Across the codebase, the `Dispose` overrides take a boolean parameter named `A_0`. The name says nothing about its meaning, and the Japanese doc comment in this class repeats it. It should carry the conventional, self-explanatory `disposing` name so readers and tools understand these overrides at a glance.

This class's `Dispose(bool A_0)` override is marked `HandleProcessCorruptedStateExceptions`. Its comment says the parameter is true for an explicit `Dispose()` and false when reached through finalization. When the flag is true, it releases tracked workbooks inside a try before the base collection. The behaviour is fine. The problem is the parameter name `A_0`, which is unclear and forces readers to consult the comment. The same pattern repeats in many form and command classes, so this is a project-wide rename to `disposing`. That is the name the standard dispose pattern uses and the one most readers expect.

A rename of a parameter in an override does not change the signature the runtime binds to. No caller is affected unless something passes it by name, which is probably not the case but is worth a quick search. Inside this method I update the doc comment's `@param` line and the `if` condition. I also need to look for any other uses of `A_0` in the body, such as a `base.Dispose(A_0)` call, which some sibling classes have. Attributes like `MarshalAs` in other files stay as they are. No new test is needed beyond a successful build, since disposal behaviour is unchanged.